When a test's action loads a new scene, such as clicking Duo in the menu or making the last move of a game, the frame runner can return before the new scene has started. The next assertions then see a half-built scene or a stale game state. Steps should return only once a freshly loaded scene is running.

Right now `Frames` runs at least `count` frames. After that it keeps going only while `Engine.PendingRequests > 0`, for at most 15 s of real time. Its summary claims it also waits while a scene switch is pending, but the loop condition never checks for that. So if the last frame of a step builds a new scene, the loop exits straight away. The scene's objects exist, but their start-up code has probably not run. A test that checks `Screen`, `GameManager.instance.hand`, or `finalScene` texts right after the step would then read too early.

I'll add a third reason to keep looping: `Engine.frameCount - Engine.SceneFrame < 3`. This means a few more frames run after any scene is built. I don't think it needs the 15 s clock. `frameCount` goes up every frame, so the condition clears on its own within a few frames, and `Quit` still stops the loop. I'm assuming `Engine.SceneFrame` is set when a scene is built, and that needs a look. The summary should say what the loop actually waits for. Tests that cover this should click into a game and assert the game scene and whose turn it is. They should also play a game to its end and assert the final screen texts straight after the last tap.